Three menu commands in the main window do nothing when chosen. Delete Layer leaves the selected layers in place, Close leaves the focused document's window open, and Close All leaves every document window open. Users expect these basic editing and window commands to act when invoked.

Today DeleteLayerCommand_Executed, CloseCommand_Executed and CloseAllCommand_Executed have empty bodies. Their CanExecute handlers exist, so the commands can be enabled and invoked, but nothing happens. For deletion, each layer in UICommands.SelectedLayers has to be removed from its Parent's Children. A layer with no Parent is skipped, since there is nothing to remove it from. For Close, I look through the DocumentWindow children of this.mdiParent and close the window whose Document equals UICommands.FocusedDocument. Close All closes every one of them.

In all three handlers I snapshot the collection with ToList before looping. Removing a layer probably changes the selection, and closing a window probably removes it from mdiParent.Children, so looping over the live collection would likely throw. I call Close on each window rather than clearing the collection directly, so that any closing logic in the window still runs. Tests should check that every selected layer is removed, and that Close affects only the focused document's window while Close All empties the MDI container.